The Android WebRTC bindings expose several Java interfaces, such as FrameDecryptor, FrameEncryptor and the various native factory-factory interfaces, with no managed invoker type. When a Java object implementing one of them comes back into .NET, the binding cannot wrap it, so calls like reading NativeFrameDecryptor fail. These interfaces need to be usable from C#.

Today IFrameDecryptor is declared as a C# interface with only a NativeFrameDecryptor getter. Nothing exists on the managed side that can stand in for a Java object handed back across JNI. The sibling interfaces in the bindings have the same gap: FrameEncryptor, FecControllerFactoryFactoryInterface, NetEqFactoryFactory, NativePeerConnectionFactory, NetworkControllerFactoryFactory, NetworkStatePredictorFactoryFactory and AudioDecoderFactoryFactory. AudioEncoderFactoryFactory's Register attribute already names an IAudioEncoderFactoryFactoryInvoker, so that is the pattern to follow. I could hand-write adapter classes, but the standard Xamarin invoker shape fits the other bindings and is what the runtime looks for.

For FrameDecryptor I add an internal partial IFrameDecryptorInvoker registered as "org/webrtc/FrameDecryptor" with DoNotGenerateAcw. Its constructor caches class_ref from the handle. Its property calls getNativeFrameDecryptor with signature "()J" through JNIEnv.CallLongMethod. A lazily created static delegate, cb_getNativeFrameDecryptor, handles callbacks from Java. I apply the same shape to the other interfaces. The interface declaration probably still needs a look, to confirm its Register attribute points at the invoker name. A test should wrap a Java FrameDecryptor and check that the long it returns comes through unchanged.